The closure classes in the ViewModule that build the "profile not filled" screen are called adj, adk and adl. These names say nothing about what each class does, so stack traces, debugger views and code reviews of this screen are hard to follow. A doc comment even has to refer to "adj" to explain how two steps fit together. I want each of these classes to have a name that describes its role, matching the descriptive names now used for the sibling closures in the related files. Behaviour, signatures and generic parameters should stay exactly as they are.

There are three nested sealed partial classes in ViewModule. Each derives from FSharpFunc and carries the pieces of the WhenProfileNotFilled view computation. adj is a Unit-taking function. It yields a Writer over the view output whose value is a nested FSharpResult: an inner Ok of Identified<AuthenticatedIdentity, OkView> or an ErrorView, and an outer ViewError. In effect it is a deferred step. adk takes the ViewEnvironment and returns that same nested writer result. It holds the feature's ViewInfo, the builder and a Unit-valued reader, and its constructor only stores them. adl takes an FSharpValueOption of Actions.View and captures the ViewInfo, builder and environment. It is the step that receives the optional recorded action and continues into the profile form.

The problem is naming, not logic. Names like adj, adk and adl are unclear. They give no hint of the order of steps or of what each one closes over. The doc comment on adk currently explains itself as matching "the nested result that adj produces", which is circular for a reader who doesn't already know adj. The neighbouring files are getting the same treatment: vh, vj, vd and ame are becoming names like DeferredProfileFormAsErrorAfterActionsPanel, WriteActionsPanelThenProfileForm and RecordActionThenBodyWithTabBar. This file should follow the same vocabulary so the pieces read as one story.

I'll name them for what they do and where they sit in the flow. adj becomes DeferredProfileFormAsErrorAfterRecordedAction. It is the Unit-delayed step, and the profile form probably lands in the ErrorView side of the inner result, which the view type WhenProfileNotFilled.View suggests. adk becomes RecordedActionStepThenProfileFormAsError. adl becomes RecordActionThenProfileForm, parallel to RecordActionThenBodyWithTabBar. The doc comment on adk gets the new name in place of "adj".

I could also tidy the generic parameters. adj and adl use d, e, f, a, c, b while adk uses TError1 and friends, and the sibling vh orders its parameters d, e, f, a, b, c. I won't touch those. Reordering type parameters would ripple into every construction site and raise the risk of silently swapping two same-kinded arguments. Renaming them is a separate readability step. Here I keep each class's parameter list, field names, constructor parameters and base types exactly as they are.

What else has to move: all three are partial classes, so any other partial declaration of adj, adk or adl in the project must be renamed in step, or the compiler will treat them as separate types. Every `new adj<...>`, `new adk<...>` and `new adl<...>` elsewhere also needs updating; I still need to search for those. Two classes carry [Serializable], so I should check whether anything persists or compares these types by name. That is probably not the case for view closures, but it is worth a look. Reflection-based or name-based lookups in debugging or logging helpers also need checking.

For verification, the main thing is that the project builds with no lingering references to the old names. The WhenProfileNotFilled screen should then produce the same writer output and the same nested result as before, both with and without a recorded action (ValueSome versus ValueNone into RecordActionThenProfileForm). An existing view test that snapshots this screen's output should pass unchanged. If none exists, I should add one that pins down both branches, so the rename is shown to be purely cosmetic.